Several method and member names across the game scripts are misspelled. In the timetable popup these include PlayMoveToStratSlotAnim and HideFlashTios. Similar typos appear elsewhere: "Jamp", "Frist", "Flay", "Timetbale", "orgin" and a doubled "CakeCake". They make the code harder to search and read. I want them spelled correctly everywhere, with behaviour left exactly as it is.

In TimetablePopup, MoveItemToStartSlot starts a coroutine named PlayMoveToStratSlotAnim. The drop coroutine calls HideFlashTios. Both are public, so other scripts, scene events or animation events might refer to them by name. The fix is a plain rename to PlayMoveToStartSlotAnim and HideFlashTips. I am not adding aliases or wrappers, because they would keep the bad names alive. The method bodies stay as they are: the 0.8 second wait, the fades, the scale and move tweens, and the close once m_RightChooseCount reaches CHIP_COUNT.

The same cleanup runs through the other controllers and popups. Examples are PlayHeartJumpToHand, PlayCakeInfoEffect, OpenFirstPage, originToTriggerOffset and the UnlockManager first-enter and SaveCurrentLv methods. Every caller has to change together, or compilation breaks. I still need to check for string-based references, such as Unity inspector events, SendMessage or string-named coroutines, because the compiler won't catch those. Any PlayerPrefs keys behind the UnlockManager methods should keep their old values, so saved progress survives. There is no behaviour to test beyond a clean build and a quick playthrough of the timetable drag.